A management unit needs to carry a set of category structures: for each category, which values its products may take, an optional default value, and a display order. Today these are not saved with the unit, and a child unit cannot tell which values it inherits from its parent. Merging two values of a category must also keep working once those values are referenced from the units' structures, leaving each structure with the kept value exactly once. Without this, the structure maintenance and the unit selection screens cannot show or trust a unit's allowed values.

Right now, merging category values finds every foreign key that points at ValorCategoria through pg_constraint. For each one it rewrites the column from the removed value to the kept one, then deletes the removed value. That works for ordinary reference columns. A structure's allowed values, though, live in a join table whose primary key is probably the structure id plus the value id. If a structure already holds both values, the blind UPDATE produces a duplicate key and the whole merge fails. So for each referencing column I look up the table's primary key through pg_index. When the column belongs to a primary key of more than one column, I first delete the rows holding the removed value that already have a twin with the kept value and the same other key columns, and then run the UPDATE. I prefer this to hard-coding the join table's name because the referencing tables are already found generically, so any later join table gets the same treatment.

On the entity side, a structure reports its own values as ValoresReales: all the category's values when TodosValores is set, otherwise its chosen list, leaving out deleted ones. Its inherited values come from the parent unit's structures for the same category. That only works if each structure knows its unit, so adding a structure to a unit's collection sets the link, and inheritance covers only what has actually been loaded.

The test should save a parent with a structure allowing Rojo and a child allowing Azul for the same category. It then reads the units the way the maintenance and selection screens do, with GetAllObject and the include paths for the structure's category values, default value and values. It pins the child's own values to Azul, the inherited ones to Rojo, and the parent's default to Rojo. After merging Azul into Rojo, the child's stored structure must list Rojo's id exactly once. For cleanup, the in-memory child structure still holds the deleted Azul, so I probably need to clear its values before deleting both units.